The launcher's self-update always contacts one of two fixed update servers, picking between them by whether it is on the home network. Nobody can point it at a different update server, for a staging server or a moved home machine, without rebuilding. The launcher update check and download should follow the same configurable server choice that the rest of the game's update code uses.

Today LauncherUpdate hardcodes both origins. When no testOrigin is given, it picks the home address or the public one from Playtest.OnHomeNetwork. The download URL has the same logic repeated: on the home network it swaps the public prefix in available.url for the home address, and otherwise it uses available.url unchanged. The Playtest class now exposes Origin, which picks between HomeOrigin and PublicOrigin. Each of those reads an environment variable and falls back to the same two defaults. So I replace both inline choices with Playtest.Origin, and the launcher stays in step with Playtest and stops keeping its own copy of the home address.

For the download URL, I always call Replace with Playtest.Origin rather than branching on OnHomeNetwork. When the origin is the default public one the replace changes nothing. When a public override is set, the URL is rewritten too. Replace still matches only the literal default public prefix. That is probably fine because release URLs are built from that prefix, but it is worth a look. The testOrigin path stays as it was. A test should check that with no environment variables set the fetch and download origins match the old behaviour on and off the home network, and that setting each variable redirects both.